Two things go wrong in the game client. When a player accepts a trade, the success message appears but the evolution screen for the received monster does not follow, even when the server's accept reply says the monster gained new evolutions. In the settings menu, the menu-animation toggle shows on for a fresh install, although every setting except audio is meant to start off. The evolution screen should open for the received monster whenever the accept reply reports new evolutions. Menu animation should start off, and it should still save and reload correctly when changed.

In TradeMonsterInvitePreview, TradeCompleted takes no arguments. It finds the player's recipient entry in LastServerResponse.Data.Invite, reads the InviteToTradeMonster payload and checks NewEvolutionsAfterTrade. A comment there already admits the flaw: the reply to the accept is never stored in LastServerResponse. So when TradeCompleted runs from SendResponseToInviteCoroutine, it reads the invite from before the accept. That older payload does not carry the evolution flag, so the evolution screen never opens.

I could store the accept reply in LastServerResponse before the call, but that is shared state that other code may read. Each caller already holds the right invite: the early-exit path has holder.Data, and the accept path has response.Data.Invite. So I am giving TradeCompleted an InviteGroup parameter and reading the recipients from it. That removes the hidden dependency, and the stale-state comment can go. If the player's entry is missing, the FirstOrDefault result is still used without a null check, which stays as it is. The EvolveController null guard is also untouched.

The settings bug is a default value that reads the wrong way. UIMenuAnimation.isOn is true when menu_anim equals 0, and the fallback for a missing key is 0, so an empty store shows the toggle on. Changing the fallback to 1 makes a fresh install show it off and matches the comment above it. I am leaving the inverted mapping alone so that saved preferences keep their meaning.

The tests have to follow both fixes. In the trade test, the accept reply's payload should carry MID m7, a traded Goccino and NewEvolutionsAfterTrade true. The test should then wait for a GetEvolveState request whose body holds Id m7. That shows the flag and monster come from the accept reply itself, since the monster offered earlier was m2. In the config test the expectations flip: the toggle starts off, reads on after a click, and the saved prefs hold menu_anim 0. Other test files are changing alongside this one, but none of them touch these two paths.